The layby order list form no longer compiles against the current ElteRio.Windows control library. Its grid column setup still refers to content-type values the library no longer offers, the old integer, string and decimal kinds. The same breakage affects other forms in LinkedPOS. I want this form's grid to build again and to behave as before. The order number should still sort and filter as a whole number. The totals, fee, paid and balance columns should still be treated as two-decimal amounts. The reference, account, customer, created-by, expiry and status columns should stay plain text.

This form's designer code builds a grid of CGridColumn objects for the layby list. Each column gets its alignment, sort and filter flags, data property, display format and a ContentType from ElteRio.Windows.enGridColumnContentType. Right now those ContentType values are Integer for cGridCol_NUMBER and Decimal for the money columns: cGridCol_TOTAL, cGridCol_LaybyFee, cGridCol_LaybyTotal, cGridCol_AMOUNT and cGridCol_BALANCE. The text columns use String: cGridCol_ReferenceNumber, cGridCol_AccountNumber, cGridCol_AccountName, cGridCol_CreatedBy, cGridCol_EXPIRYDATE and cGridCol_STATUS.

The cause is in the control library, not here. Its enumerations now use different member names. For grid content types these are Number, Text and NumberWithDecimal. The text box content type has moved from AnyText to Text, and the column width style no longer uses Default the way these forms expect. Every designer file that names the old members stops compiling. The fix for this file is to map each old member to its counterpart. Integer becomes Number, String becomes Text, and Decimal becomes NumberWithDecimal. Other forms also used Double for amounts, and that collapses into NumberWithDecimal as well, so two old kinds end up as one.

I could add aliases back into the library so old names keep resolving, or cast raw integer values in the designer code. Aliases would keep two vocabularies alive. Casting would tie the forms to ordinal positions that may not line up after the rename, and the designer would probably rewrite such casts anyway. Updating the assignments to the library's current names is the honest fix, and it keeps the files in the shape the forms designer produces. I am touching only the ContentType lines. Alignment, DataPropertyName, DisplayFormat and DisplayName stay exactly as they are, so headers, bindings and the "0" and "0.00" formats are unaffected.

A few columns need a second look while mapping. cGridCol_EXPIRYDATE binds LaybyExpiryDate but is typed as text today, and I keep it as Text rather than quietly turning it into a date column. That would change how it sorts and filters, which is a separate decision. cGridCol_AccountName carries a DisplayFormat of "0" while holding customer names. It is odd, but it was already like that, so I leave it and only rename its type to Text. The money columns all become NumberWithDecimal, and I assume that kind still honours the "0.00" format. The library's handling of that still needs a look.

The other forms in this project need the same treatment. That covers the sales desk session grid, the grid built from object initializers, and the order search form with its fldSaleOrderNumber and fldSupplier text boxes. In that initializer-based grid, WidthStyle Default also has to become a valid member, and Fixed is the likely replacement. This form shows no WidthStyle assignments in the lines I am editing. I should still search it for any other enum references from ElteRio.Windows before calling it done, since one missed member keeps the whole project from building.

For verification, the first check is that the project compiles with no unresolved enum members left anywhere. Beyond that, a test should pin down how the layby grid behaves. Order number should sort numerically, so 10 comes after 9 and not after 1. Total, fee, paid and balance should sort and filter as decimal amounts and display with two places. The text columns, including expiry and status, should sort alphabetically as before. Opening the form in the designer and saving it should leave these assignments unchanged.